The dock button definition in SceneTable builds its background sprite and its three UIButtonMessage components by hand. Every other entry uses the shared table helpers. It should be written the same way, so that the table reads consistently and message wiring lives in one place.

DockButton currently returns a lambda. It calls Make on path + "/Background" with a UISprite, then queues a settings entry. That entry loops over click, press and release, adds a UIButtonMessage to the object at path, points its target at Make("SceneObj"), and sets the function name and the trigger. Elsewhere in SceneTable, Obj and MessageOn already do these jobs, and Group composes them. So I can rewrite DockButton as a Group of one Obj for the background plus three MessageOn calls, one each for OnClick, OnPress and OnRelease, all targeting "SceneObj". That is cleaner than keeping a bespoke loop.

MessageOn's doc comment describes it as adding a press or release message beside the object's click message. Here it also has to carry the click itself, so I'm rewording that comment to allow a click, a press or a release beside the object's other messages.

I still need to confirm that MessageOn defers its component setup the same way the old settings.Add did, and that Obj registers the sprite the way Make did. A check should pin down that a dock button ends up with exactly three UIButtonMessages with the right triggers and methods, plus the background sprite.